Editing an arc gauge's format in the editor has two problems. When the new format is accepted, the gauge keeps its old stroke thickness and trigonometric direction, even though the new start and end arcs do take effect. On the path that moves the gauge, a valid position is rejected when its X or Y exceeds the gauge's own size, even though the position is still inside the screen. Both the stroke and direction settings and the position should be accepted whenever they fit on the canvas.

In both places where the arc gauge accepts new parameters, angleMin and angleMax are updated from startArc and endArc. The stroke values iStrokeX and iStrokeY and the bTrigo flag are checked but never stored. The validation uses iStrokeX and iStrokeY, for example in the check that Width minus twice the stroke must be more than 1. So the gauge can pass the check with one thickness and then draw with the old iEpaisseurW and iEpaisseurH and the old direction. The fix is to assign iEpaisseurW, iEpaisseurH and this.bTrigo next to the angle assignments in both branches. This keeps the two paths consistent and avoids relying on some later refresh to pick the values up.

The second bug is in the position check of the move path. It compares PosX against Width and PosY against Height, which are the object's own size. A gauge placed beyond its own width is therefore rejected. The intended bound is the drawing area, so the check should use ScreenView.ObjectsCanvas.Width and Height. I keep the inclusive bounds and the zero lower limits as they are.

Tests should cover three things. Changing the stroke or the direction must be reflected in the stored values. A position between the gauge size and the canvas size must be accepted. A position just past the canvas edge must still fail. The amber rule of at least 3 degrees per bar, such as 90° with 30 bars passing and 31 failing, is unchanged.